The schedule pages compare app type, party type and permission IDs against bare numbers such as 1, 2 and 3. A reader cannot tell that 2 means a resource-style app, a plane party or the dispatch permission without the comments. We want these checks to read by meaning, with no change in behaviour, so the branching logic is easier to follow and harder to get wrong.

In this page the code checks `App.webUser.AppTypeID == 2` to relabel `lblPilot`. It sets `passedInPartyTypeID` to 1 or 2 depending on whether the party appears in `resourceList`, then uses "type 1" to choose schedule type 2. It also gates the scheduler override on `CheckPermission(1)`. All of these are literals. The same numbers mean different things in different places: 2 is an app type, a party type, a schedule type and a permission. So a reader has to rely on the comments to keep them apart. I'll replace each literal with a cast from a named enum member: `enumAppTypeID.eResource`, `EnumPartyType.ePilot` and `ePlane`, and `enumPermissions.eSchedule`.

I'm keeping the int fields and casting at each comparison, instead of retyping properties like `AppTypeID` or `WeeklyPartyTypeID`. That way the data that comes back from the web and the stored defaults stay untouched. The enum values must equal the literals exactly, because the logic does not change. `ScheduleTypeID = 2` stays a literal for now, since no schedule-type enum is involved here. The other pages that use app type 3 (charter), party types and the dispatch permission need the same substitution. A test should check that each enum member's integer value matches the old literal, so that app type, party type and permission behaviour stays the same.